When a batch flush of map fields fails in the routine that ensures map fields exist, the error is only logged. The failed batch stays uncleared and SaveToDatabase still runs, so the caller sees success. The failure should reach the caller so callers can react to it instead of continuing on partial state.

Once mapFieldList reaches 100 entries, the code calls AddToList inside a try. The catch writes e.Message to the log with the "EnsureMapFielsExist - " prefix and the current ret value, then carries on. After the try/catch, SaveToDatabase(typeof(mapFields)) runs whatever happened. The comment above says the same: an exception leaves the batch uncleared, yet the save still runs. So a failure is swallowed, the stale list goes on into later iterations, and the save may persist an inconsistent state. The caller never learns anything went wrong.

I want to keep the log entry, since it carries the ret context, and then rethrow with a bare throw so the original stack trace is preserved. With that, SaveToDatabase is skipped on failure and the exception propagates out. I'll also update the comment to say the exception is now logged and rethrown. Callers of this method now have to handle the exception or let it propagate, and they probably need a look to confirm which they should do. A test should make AddToList throw on the 100th entry and then check two things: the exception reaches the caller, and SaveToDatabase is not called for that batch.